The Vallatra Web settings page on desktop runs on its own desktop-only view model, while the mobile app has a view model for the same screen. This means two copies of the connect, disconnect, forgotten-password, server picker and radiameter send-data logic, and the two can drift apart. The desktop page should use the same Vallatra Web parameters logic and state as mobile, so that it connects, disconnects, reacts to field edits and toggles data sending exactly as the mobile page does. A fix to one platform should then reach both.

Right now the desktop page's code-behind points everything at `VallatraWebParametersPageViewModelDesktop.Instance`. The constructor sets it as the BindingContext. It then checks `VallatraWebService.Instance.CheckIfCookieIsValid()`. If the cookie is valid it calls `SetConnectedBlock()`. Otherwise it queues `DisconnectToVallatraWeb()` on the main thread. The event handlers forward to the same singleton: the picker, address, id and password handlers all call `PickerChange()`, the three buttons await `ForgetPassword`, `ConnectToVallatraWeb` and `DisconnectToVallatraWeb`, and the switch passes `IsToggled` to `SetIsActivateRadiameterSendDatas`.

The problem is that this desktop view model duplicates `VallatraWebParametersPageViewModel` in the mobile ParametersViewModels namespace. I want the desktop page to drive that shared singleton directly. The page's flow and its cookie check stay as they are; only the target changes. I'll add the using for the mobile ParametersViewModels namespace and swap every reference.

I could keep the desktop class and have it delegate to the mobile one, or subclass it. Both keep a second type alive that adds nothing, and the drift risk stays. Going straight to the shared instance is simpler. I'm leaving the existing using for the desktop PagesViewModelsDesktop namespace alone for now. Whether anything in this file still needs it, and whether the old desktop view model can be retired, still needs a look.

One blocker is in the shared view model itself. Its `ConnectToVallatraWeb` is `async void`, so the desktop handler's `await` would not compile, and any failure inside it would escape instead of reaching the caller. I'll change it to return `Task`. Any mobile callers that currently fire it and forget should still compile, but I should check them. I also need to confirm that the shared class exposes `SetConnectedBlock`, `PickerChange`, `ForgetPassword`, an awaitable `DisconnectToVallatraWeb` and `SetIsActivateRadiameterSendDatas` with compatible signatures. It probably does.

The desktop XAML is the other dependency. Its bindings were written against the desktop view model's property names, so each one has to match a property on the shared view model, or it will silently stop updating. The shared view model may also use mobile-only UI, such as Shell-based alerts or navigation. The desktop app hosts pages inside `MainPageDesktop`, not a Shell, so any such calls need checking. Because the instance is a singleton and the desktop menu builds a fresh parameters page on each tap, the connection state now lives across page rebuilds and is shared with anything else that uses that instance. That is what I want, but I should watch for event handlers or state that assume a single page lifetime.

A test should pin down the following. Building the page with a valid cookie calls `SetConnectedBlock` on the shared instance, and building it with an invalid cookie schedules a disconnect. The connect handler awaits completion, and an exception from `ConnectToVallatraWeb` now reaches the caller. Each of the four text and picker handlers triggers `PickerChange`. The switch forwards its exact toggled state to `SetIsActivateRadiameterSendDatas`. Finally, the page's BindingContext is the same object the mobile page uses.